Inventory locking level has no customer-level option. A warehouse configured to lock stock per customer cannot be represented: the stored setting reads back as Detail, and the level can never be saved with its own code. Customer locking needs to round-trip correctly.

The convertor maps single characters to TordeniaInventoryLockingLevel values and back. Reading handles the known letters, such as 'N' for ItemNoLocking and 'U' for LockAfterLinedUp, and any other character falls into the default branch, which yields Detail. Writing mirrors this and falls back to 'D'. So a stored customer-level setting is silently read as Detail, and there is no character that could represent it on write.

I am adding Customer = 32 to the enum, which keeps the power-of-two pattern, and pairing it with 'C' in both directions. I am using explicit cases rather than relying on the default, so that an unknown letter still reads as Detail. I need to confirm 'C' is not already used by another level. The pick-list code that actually applies the locking level probably also needs a look. A test should check that 'C' becomes Customer and converts back to 'C', and that an unlisted letter still gives Detail.